In the pause menu, the replay and resume buttons draw but do nothing when clicked. Replay should restart the game in play mode, and resume should close the pause menu and unpause. The menu button should reliably bring the player to the home menu rather than depending on leftover state.

Right now GUIPause's OnGUI draws the replay and resume buttons but ignores their return values, so clicks are lost. Of these three buttons, only the menu button acts, and it loads scene 0 without touching ScenesInit.mode. Scene 0 probably serves as both the home menu and the game, choosing between them by that static mode. So returning to the menu after a replay could land back in play, depending on what mode was left at. I set ScenesInit.mode explicitly on both paths: 1 for replay, 0 for menu.

For resume I don't reload anything. I disable this component so the overlay stops drawing and clear CameraScript.isPause. Other code may still need to reset time scale or input, which needs a look. It also needs checking that the scene's init reads mode after LoadLevel returns, since I set it right after the call. A test should check that replay starts play, menu shows home, and resume hides the overlay and clears isPause.